The admin site search ignores paging for payments. It always returns the first page at the default size, whatever page and limit the caller's search meta asks for. A combined search should show only its capped group of payments, and asking for page 2 should return the remaining payments. Without this, users can never page past the first results.

In the payments branch I build a SearchMeta from GetMeta with SearchTemplate.Payment and _itemsLimitTotal. I then call _db.SubscriptionPayments.GetPaged(0, new FilterCriteria { Search = search }), so the meta's page and page size never reach the query. Whatever meta the caller sends back, the same first default page comes out. Afterwards meta.Total is set from TotalItems and meta.Page is incremented, so the meta claims to advance while the data stays put. The fix is to fill Page from meta.NextPage and PageSize from meta.PageSize in the FilterCriteria. Both are cast to Int32, so I probably need to confirm they are wider types in the meta. I'm leaving the leading 0 argument to GetPaged as it is. It still needs a look at how GetPaged combines that argument with the criteria's Page.

A test should seed seven payments that share an invoice-number prefix. A SearchType.All search should return the first five in order. A Payments search carrying SearchMeta.ForDb(SearchTemplate.Payment, 2, 0, 5) should return exactly the last two. That checks both the group cap and that the page taken from the meta is honoured.